The user permissions object can tell whether a user holds certain specific permissions, but it has no general way to answer three questions the points and reports features now need. Does the user's access level reach a given security level, such as the Security value on a points report? May the user switch points between manual and automatic? Are all the bits of an arbitrary permission mask granted? Without these, callers cannot gate report access or manual overrides consistently. Admin and super admin users must pass every level check, and a site's public user must not change manual/auto state.

Today the constructor builds a 64-bit permissionMask. For admin users and the super admin it sets the mask to -1L. For everyone else it ORs each role's RoleMask into the low 32 bits and its RoleMask2 into the high 32 bits. The only checks are fixed per-permission helpers such as TrendlogsAdminPermission, which calls HasBit. The object does not track the user's access level at all, and callers cannot test a composite mask. Points reports carry a Security attribute, and manual/timed-override updates need gating, so I need both on the permissions interface.

I'll add a private accessLevel field and set it in the same branch that sets the mask. Admins and the super admin get int.MaxValue, so every comparison passes without a special case. Other users get userRolesContext.GetAccessLevel(user.Id), falling back to 0 when it returns null. Resolving it once in the constructor matches how the mask is built and avoids a role query per check. That method's exact semantics, whether it returns the highest level across roles, still needs a look. CanAccessSecurityLevel compares with >=, so a level 0 report is open to a user with no level. PermissionEnabled requires every bit of the argument to be set, not just any of them. With an empty mask it trivially returns true, which is worth knowing. CanEditAutoManual returns true only when UserId > 0 and IsPublicUser is false.

The interface gains the same three members, and any other implementations or test fakes of it need updating. Tests should cover these cases: an admin passing a high security level; a plain user with null access level failing level 1 but passing level 0; PermissionEnabled with bits split across both halves of the mask; and a public user being refused auto/manual edits.